The KeyPress handlers in the list and search dialogs compare key characters against bare numbers (8, 13, 27). Readers have to know ASCII codes to tell which branch handles Backspace, Enter or Escape. These checks should read as the keys they mean, with keyboard behaviour unchanged.

In this handler the code reads e.KeyChar into an int named key. 8 takes the Backspace search-trimming branch and 13 runs cmd_ok.PerformClick. 27 runs cmd_cancelar.PerformClick, and any other key falls into the general typing branch. The numbers work, but nothing says which keys they are, and the same pattern repeats across many dialogs with slightly different variable names. I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their values match the control characters the KeyPress event delivers for those keys, so every branch takes the same path as before. I'd rather use the Keys enum, which the forms already rely on, than introduce local constants per form.

The last branch still tests "not Enter" even though Enter is caught earlier. I'm keeping that as it is, since this is a readability pass and not a logic change. The same substitution goes into the other list forms' handlers, including switch cases and the digit filter that compares e.KeyChar against (char)Keys.Back. A test should pin down that Backspace, Enter, Escape and ordinary characters still reach the same branches as before.